The rotation code in the logging module, and a few neighbouring Core classes, carry dead locals and redundant casts: copies of fields that never change, a flag that is always true once set, and casts the compiler already implies. They make readers hunt for a difference that does not exist. Remove this noise without changing logged events or behaviour.

In the rotate routine, `basePath` is just a copy of `_path`. It is used for the `File.Exists`/`File.Move` step and for the "from" field in both the rotated event and the failure warning. The `(object)bytes` cast is also redundant, because the context dictionary is typed `object?` and boxing happens anyway. Reading `_path` directly is only equivalent if nothing reassigns `_path` between the start of the method and those uses. Step 3 reopens a file, and the catch reopens the original path, so I still need to confirm that both reuse `_path` without rewriting it and that rotation runs under the writer's lock. Only `bytes` truly needs capturing, since the counters reset, and the existing comment already says so.

The same sweep covers several other classes. The level-change code drops a `raise` alias of `level`. The config differ and the speech path drop ternary casts. Stop drops `wasStarted`, which is always true after the `_started` early return. I18n logs `languageSetting` directly instead of through `requested`/`fallbackFrom` copies. Tests should pin the rotated event's "from", "to" and "size_bytes" values, with size being the pre-reset count, and the i18n "requested" fields.